Several local variables in the BasicScreens code have names that are cryptic or misleading. Examples are `rehc` for a row header control and `b` for the answer to a duplicate-property check. Elsewhere, `nameCol` holds a row number and `col` holds a row. These names make the code harder to read and review. They should be renamed to say what each value is, with no change in behaviour.

In this file, a mouse handler casts `e.OriginalSource` to a `DataRowHeaderControl` and stores it in `rehc`, then reads a `BindingDataRow` from its `DataContext`. The validation path runs the "IsDuplicateProperty" command and keeps the result in `bool? b`. A false result sets `e.Result` to true and returns; a true result shows the "property already exists" message. Neither name tells a reader what it holds. I am renaming them to `rowHeader` and `isDuplicate`. With that, the check reads as "not a duplicate, so validation passes", which matches the comment above it.

This is a rename only, scoped to locals, so no callers or public members are affected. I am doing the same sweep in sibling screens. There, `col` becomes `row`, `nameCol` becomes `firstRow`, `propRowindex` becomes `propNameCol`, and `sendItems` becomes `visitedRows`. Each new name has to be applied at every use inside its method, and none may clash with an existing local. No new tests are needed. The existing duplicate-property validation and the header-click row handling should behave exactly as before, and a clean build is the main check.